The nurse queue screen is hard to read and easy to get wrong. The flag that separates single check-in from batch check-in is named the opposite of what it means: it is true when no batch is in progress. The tab filters also pick rows by bare StateID numbers (0, 1, 5, 6, 2). I want the flag's name and comment to match its meaning, and the filters to say which queue state each tab shows. The screen should behave exactly as it does now.

Today `IsBatchCheck` starts as true. `btnBatchCheckIn_Click` sets it to false, and `btnNo_Click` sets it back to true. So its value is really "not batch". The refresh guard shows the trap. It refreshes under `if (IsBatchCheck)`, and its comment says batch checking must not refresh, or the ticks would be lost. The tab-change handler also cancels the batch under `!IsBatchCheck`. Both read backwards. Flipping the value would mean inverting every use, and that risks a behaviour change. I'd rather rename the flag to `IsSingleCheck` and keep its value, and rewrite the doc comment to say it is true for one-at-a-time check-in and false during a batch over `CheckQueueList`. Every use has to be renamed along with it: the timer refresh, `stcQueue_SelectedTabChanged`, `btnBatchCheckIn_Click` and `btnNo_Click`.

In the grid filters I'll use the enums. `QueueState.UnCheckIn` goes in for 0, `CheckIn` and `Call` for 1 and 5, and `Pass` for 2. The seen tab uses `StateCode.Complete_Treatment`, because that is the enum that names treatment completion. I still need to check that each enum value equals the old literal. The waiting tab depends on that most: `OrderByDescending(m => m.StateID)` puts called rows above checked-in rows only while `Call` is greater than `CheckIn`.

The existing comments that cite the numbers stay useful as a cross-reference. A test should load a `queueList` with StateIDs 0, 1, 2, 5, 6 and one value outside that set. It should check that each grid gets the same rows in the same order as before, and that the odd row shows up only in the "all" tab. It should also confirm that ticks survive the timer while a batch is active, and that switching away from the unchecked-in tab cancels the batch.